The panel that lays out toolbars in a uniform grid no longer works with the reworked toolbar model. A toolbar is no longer a visual element itself, and its items are no longer reached through an item container. Toolbars with commands should appear in the grid again, each one bordered as before.

Right now the loop over drToolBar.ToolBars has two checks. It skips a toolbar with an empty ID, and it skips one whose ItemContainer.CommandToolbarItems is empty. It then wraps the TalrovelToolBar directly in a Border inside the UniformGrid. Under the reworked model TalrovelToolBar is a plain model object, so it cannot be a Border child. Its visual is a TalrovelToolBarView, which builds buttons and separators from the toolbar's items. The command-item count is probably read from the toolbar directly now, not through an item container.

The fix stays small. I read CommandToolbarItems from the toolbar itself. I put talrovelToolBar.View into the border instead of the model. The ID check stays, and so do MaxColumn, IsVisible and AutomatorId, which are still set on the model. One thing still needs a look: whether View is created once and cached. A tray may have already taken the view's elements, and a WPF element can have only one parent. A test should cover two cases. A toolbar with commands should show up in the grid as its view, inside a border. A toolbar with no commands, or with no ID, should be left out.